The window-message handlers in the player windows are hard to read. In the FFmpeg player window, the branch that handles a "PrimaryScreenWidth" request binds the incoming WindowState to a variable called isFullScreen, even though it can hold any requested state. The render-mode branches also carry a redundant cast. This tidy-up is wanted so that names describe the values they hold and the handlers read the same way across the player windows. Behaviour must stay exactly as it is today.

In PlayerFFmpegWindow, the "PrimaryScreenWidth" branch pattern-matches dic.GetValueOrDefault("PrimaryScreenWidth") into a WindowState named isFullScreen. It then compares that value to WindowState.Maximized: if it matches, it sets MaxWidth and MaxHeight from the maximized primary-screen size and applies the state. Otherwise it either takes the CurrentVideoHost.IsFullScreen path or just assigns the state. The name suggests a bool and hides the fact that this is whatever state was requested, so I am renaming it to requestedState. The "Hardware" and "Software" branches pass (Visual)this to PresentationSource.FromVisual. A Window is already a Visual, so the cast adds nothing and can go. The resulting HwndSource's CompositionTarget still gets RenderMode.Default or RenderMode.SoftwareOnly as before.

I am keeping this to renames and cast removal and not reshaping the branch logic. The IsFullScreen fallback and the Maximized check must keep their current order and conditions. In the sibling windows I am making the same kind of change: replacing the TryGetValue/out-variable and leftover `value` assignments with plain GetValueOrDefault pattern matches, and giving the TrackWidth and PrimaryScreenWidth bindings descriptive names. Nothing here should change runtime behaviour. A quick check is enough: send a "PrimaryScreenWidth" message with Maximized and with Normal, and send "Hardware" and "Software". The window state, size limits and render mode should come out the same as before.